In the word-analysis routine, the check that decides whether two neighbouring grid rows lie on the same line uses variables named Breite3_X, Breite_left and Breite_right. The names suggest a width on the X axis with left and right edges. The check really builds a tolerance band around a Y coordinate, derived from the height. Anyone reading or maintaining this code is misled about what it compares. The variables should be named for what they hold, a Y tolerance and its lower and upper bounds. The behaviour must stay exactly the same.

Both same-line checks, the one comparing row i against row i+1 and the one comparing against rowcount-1, compute Breite3_X as Hoehe_Y * 0.25. They then set Breite_left and Breite_right to selected2 minus and plus that value. Finally they test whether selected9, the Y(UntenRechts) cell of the neighbouring row, lies strictly between those two bounds. Every quantity involved is a vertical measurement: the tolerance comes from Hoehe_Y, and the value tested is a Y coordinate. The names Breite, "_X", "left" and "right" describe something horizontal, and they invite confusion with the X(UntenRechts) and X(ObenLinks) values read just inside the if-block.

I want a pure rename, so I keep the arithmetic and the comparison exactly as they are. Breite3_X becomes Toleranz_Y, Breite_left becomes Y_minimum, and Breite_right becomes Y_maximum. I keep the German naming style used elsewhere in the method. I considered folding the tolerance check into a helper, since the same four lines appear twice. I'm not doing that here because I want the change trivially reviewable, and a helper could come later. The declarations at the top of the method have to change along with the two use sites. I should search the rest of the method for any other reference to the old names, because a leftover use would fail to compile rather than misbehave silently.

The comparisons stay strict, using greater-than and less-than, so a selected9 that sits exactly on a bound is still rejected, as it is today. There is no new logic to test. A quick regression check should still confirm behaviour is unchanged. It should feed rows where the neighbouring Y is just inside, just outside and exactly at selected2 ± 0.25·Hoehe_Y, and confirm the same rows are merged as before.